New players who reach the first tutorial game (tutorial step GamePlay01) get no instruction on how to shoot. The game should show a how-to-shoot popup once, as the first match begins, so beginners can play without guessing the controls.

Today GameStage sets up a match, adds the next turn line and calls StartWaitInput, and nothing more. A player on tutorial step GamePlay01 who starts a game from PageTutorial's play button lands in a PVPAI match that is waiting for input, with no explanation of the controls. The natural place to hook in is right after StartWaitInput. At that point the board is ready and the game waits for the first shot, so a popup there explains exactly the action the player is about to take.

To make it appear only once, I check the tutorial step, and I also need a persisted flag on UserData.Inst.userStuff that I set before queuing the popup. I set it first so that a replay or a second game on the same step does not show the popup again. This flag and a TutorialGamePlay popup type probably still need to be added, and I should check how userStuff is saved. The test should enter the lobby, confirm the step is GamePlay01, press play on the tutorial page, wait until the PVPAI game reaches WaitInput, and then assert that the TutorialGamePlay popup opens.